In the summary tree-building code a few local variable names don't say what they hold. One is "protosAndStuff", one is a tree node named like a list, and one is "msg", which holds the trend period's unit. The right-click handler also casts the sender to TreeView twice in one expression. These make the code harder to read and review. I want clearer names and no redundant cast. The trees, the node text and icons, and the right-click selection must behave exactly as they do today.

The IO summary builder builds a "protocol - driver description" string for each device that has a non-empty DriverDescription. It adds that string to protocolAndDriverList if it is not already there. The local holding the string is called protosAndStuff, which reads like a placeholder. The list is then turned into a TreeNode called protosAndDrivers, headed "Protocols & Drivers: {count}". It has one child per entry and is attached to ioSummary. The trend summary scales AverageTrendPeriodMS into seconds, minutes, hours or days and keeps the unit label in a string called msg. In the mouse handler, the line `(TreeView)sender as TreeView` applies a hard cast and then an `as` conversion to the same value.

None of this is a functional bug; the problem is legibility. "msg" suggests a whole message, when the variable holds only the unit word used in "Average Trend Period: {0} {1}". "protosAndDrivers" is a tree node, but its name reads like the list beside it, protocolAndDriverList. I'll rename the string to protocolAndDriver, the node to protocolsAndDriversNode, and msg to periodUnit. Each name then says what the variable holds and what kind of thing it is.

For the cast, I could drop the hard cast and keep `sender as TreeView`. That would change behaviour. Today an unexpected sender throws InvalidCastException at the cast. With `as` alone, tv would become null and the failure would move to the next line as a NullReferenceException, or need a null check I'd have to design. The `as` after a successful hard cast can never change the value and adds nothing. So I'll keep `(TreeView)sender` and drop only the `as TreeView`. The result is identical for every sender.

The edge cases here are about keeping things the same. All three variables are locals, so no other member or file refers to them. Each rename has to cover every use in its scope, or the build fails. That includes the Contains check and Add call, the Nodes.Add loop and the final ioSummary.Nodes.Add, and every branch of the period-scaling if/else chain. The format strings, image indices (2, 23, 25), thresholds (1000, 60000, 3600000, 86400000) and divisors stay untouched. The comments about case-sensitive Contains and default double formatting still describe the code correctly, so they stay as they are.

Nothing else has to change. No public surface, resource or designer file is touched. A search for the old names across the project after the edit is a cheap check that nothing outside these methods depended on them.

For tests, the useful thing to pin down is that the output is the same. The IO summary should produce a "Protocols & Drivers: N" node with the same children, in the same order, as the list. A duplicate "protocol - description" pair should still be listed only once. The trend summary should still print 500 as "500 milliseconds" and 90000 as "1.5 minute(s)". A right-click should still select the node under the cursor and clear the selection on empty space. If such tests are missing, a snapshot of the generated tree text for a known summary is probably the simplest guard.